The social and review tests in ServicesSocialTests have stray blank lines: one before a closing brace, one between a test's signature and its opening brace, and one in the middle of a setup block. They make the file read unevenly and should be tidied up.

This is formatting only. The Twitter retry test ends with an empty line just before its closing brace. ReviewYesOpensTheReviewPage has an empty line between its method signature and the opening brace, which is an odd layout for a method. The same test also has an empty line between the assignment of MasterObject.synchedBuild and the creation of the Review GameObject with its ReviewManager. That gap splits one arrange block in two. I will delete these three blank lines and leave every statement alone, so World.Fresh, the dialog lookup, the appleReviewURL setup, Init, AskForReview(48) and the assertions keep the same order.

Behaviour cannot change, so no new test is needed. The check is that the test class still compiles and that these two tests still pass as before. Other files in the set are changing too. Any formatting problems there are separate from this tidy-up, and I will not guess at them here.